The firewall service accepts at most 80 changes per batch. At present, every place that commits rules has to remember to split its changes itself. Two callers in the main window do this by hand, but nothing stops a future caller from sending a large set of changes at once, for example all the rules for a whole folder. The service would then reject it. The goal is for any commit of firewall changes, of any size, to reach the service in acceptably sized batches, with no caller having to think about the limit.

Right now CommitChangesAsync is a thin expression-bodied wrapper. It sends whatever array it gets as one "batch" request carrying a BatchRequest. The two callers work around the service's 80-change limit themselves. The single-intent path runs IntentExpansion.Append through Chunk(80) in a loop. The folder path first materialises its SelectMany into a FirewallChange array and then chunks that. The same comment and the same magic number appear in both places. Any new caller that forgets them will send an oversized batch.

I plan to move the chunking into CommitChangesAsync. It becomes an async method that loops over changes.Chunk(80) and awaits one RequestAsync per chunk, passing the token each time. The callers then just hand over the full set. The folder path can pass a collection expression straight through. The single-intent path passes the result of Append directly, which assumes Append returns something that converts to FirewallChange[]. Since it was already chunked and passed as an array, that probably holds, but I want to confirm it. I prefer this to a shared helper that callers have to remember to use, because the limit belongs to the transport, not to intent logic.

Edge cases: an empty array yields no chunks, so no request is sent. That is harmless, and the folder path already returns early when there are no additions. Commits are still not atomic across chunks: if the third request fails, the first two stay applied. This is the same as before. A test should check that 81 or more changes produce multiple requests, each with at most 80 changes, in order, and that exactly 80 produce a single request.